The court-fee (GKG) tab's input field for the amount in dispute is named StreitGKB, which looks like a typo. Every neighbouring name on that tab says GKG: the TextChanged handler StreitGKG_textChanged, the multiple combo cbo_GKG, and lblGKGcom. The mismatch is confusing whenever someone reads the form code or writes a test against it, since the name suggests a different fee law. The field should carry a name consistent with the GKG tab everywhere it is referenced, including in the tests. The field's behaviour, layout and computed fees stay exactly as they are today.

Today the GKG tab's text box is declared as the internal field StreitGKB. Its designer Name property is also the string "StreitGKB". Its TextChanged event is already wired to StreitGKG_textChanged, and that handler reads StreitGKB.Text to compute the fees. The print routine also reads StreitGKB.Text when it draws the "Streitwert:" line. So the control's own name is the only place where the B spelling appears. Everything around it uses GKG, which makes the name very likely a slip rather than something intended.

I'll rename it to StreitGKG with a plain rename, not by adding an alias property or keeping the old name. The field is internal and only the form and its tests touch it. An alias would just keep the confusing name alive. In the form I need to update the field declaration, the instantiation in the initialisation method, the tabPage3.Controls.Add call, and the designer block, including its comment header and the Name string. I also need the two places that read .Text, in the fee handler and in the print code. Location, Size, MaxLength, TabIndex, TextAlign, AcceptsReturn and both event hookups stay identical, so layout and behaviour don't move. Changing the Name string is worth doing too. Anything that looks controls up by name should probably be checked for the old string, but I expect nothing does.

The test class references f.StreitGKB in several places, and all of them must follow. That covers the 25/10 fee test, the tab-switching test that enters 600000, and the field arrays in the text-rejection and combo-multiple tests. It also covers the PDF print test and the preview test. Since the field is internal, a missed reference fails at compile time rather than silently. That is the main safety net here, and it's the reason I prefer the rename over reflection-based or string-based access.

No new test is needed, because behaviour doesn't change. The existing tests already pin down the expected results: 1000 gives "137,50 €" and 3000 gives "222,50 €" in lblGK25, and 600000 gives "8.140,00 €". They also cover text and too-long input being rejected on that field, picking a multiple through cbo_GKG, and printing and previewing from it. They should all pass unchanged against the renamed field, which confirms that the rename touched naming only.